The achievement item shows a "receive" button in place of its progress bar when an achievement is finished. It detects this by comparing against a bare -100. Other files test the same sentinel. The check should read as a named "finished" state shared with the rest of the medal code, so the meaning is clear and can't drift between files.

In AchievementItem's init, the value passed in is either real progress or the magic number -100, which marks a finished, unclaimed achievement. When it equals -100, the item shows _ReceiveButton, hides _ProgressGameObject, and resizes and recentres its BoxCollider2D. Otherwise it fills in the progress bar. MedalControler writes -100 into Progress for finished achievements and dailies, and MedalUIControler counts entries by the same literal. I want every one of these sites to use the shared AchievementRefreshTag.RequestFinished, cast to int. Adding a private constant in each file would still leave the value duplicated, so the shared enum is the better choice.

This only holds if RequestFinished actually equals -100 and is the same value MedalControler assigns. I need to check that. Behaviour should not change otherwise. A test should confirm that an item initialised with the finished value shows the receive button with the 620×110 collider. Any other progress value should keep showing the progress bar.